When I lose a match and the opponent gives up and goes back to its menu, asking for a rematch should not leave me hanging. I should be told that the opponent has quit, get back to the menu, and be able to match again normally.

The match test already covers the friendly rematch path: my request goes out, the opponent answers with REGAME.OK, and a RestartGame with the current nGameRID arrives. It does not cover an opponent that sends a QUIT with GIVEUP and then enters room 0. In that case nobody is left to answer. My rematch request probably gets routed back to me, and the client probably mistakes it for the opponent's request or keeps waiting for an acknowledgement that never comes. The fix should have the client recognise a rematch request it sent itself, or an empty opponent seat, and show the "opponent quit" dialog instead. Clearing up a timeout later would be the wrong way to handle it.

The test should pin down the whole sequence. I lose. The opponent gives up and its nRoomID reaches 0. I tap Restart and the opponent-quit dialog appears. I confirm it, tap Quit and confirm again, then go back and match. After that, the existing ENDGAME quit must still reset the opponent's player type to NONE, which shows that no stale rematch state carries over into the next match.